The movable aspect keeps its configuration in a private field named `config2`. The name is unclear: it suggests a second config or a leftover, and that makes the class harder to read and maintain. The field should get a descriptive name that says what it holds. Behaviour must stay exactly the same.

The aspect stores the `ClassicMovableAspectConfig` passed to `Initialize` in a private field called `config2`. It reads that field in `NavMeshMaxSampleRangeAnyWay` and `NavMeshStoppingDistance`. When the field is null those properties fall back to 5.0f and 2f. The "2" suffix suggests there is another config somewhere, which is misleading, so I want a name tied to the type. `movableConfig` fits and avoids clashing with the `config` parameter of `Initialize`. I don't want to reuse `config`, because then `this.config = config` would depend on the `this.` qualifier to read clearly.

The field is private, so the rename stays inside this class. I still need to catch every reference in the file, including any usage further down that I haven't looked at yet. The compiler will flag anything I miss. The null checks and default values stay untouched, so behaviour is identical. No new test is needed. At most, an existing check should still pin down the fallback values when no config is set and the config-driven values after `Initialize`.